Editing and cleaning up videos has several problems. Deleting a video, or replacing its picture or thumbnail, removes whatever file the stored picture or thumbnail path points to, even when that path lies outside the configured picture and thumbnail folders. Only files inside those folders should ever be removed. The upload permission checks for pictures and thumbnails ignore which video is being changed, so they should be checked against that video. Saving a video with an empty create time fails instead of leaving it blank. Thumbnail generation leaks image handles when something goes wrong.

Today the delete routine reads the stored thumbnail (P1989_6_105) and picture (P1989_6_104) paths. If a path starts with "/" and the mapped file exists, the file is deleted. The old-resource cleanup in UploadPicture and UploadThumbnail does the same. The only checks are the leading slash and existence, so a stored value can resolve through ".." segments to any file the process can reach. I want every one of these deletions to require that the mapped file actually sits under the folder it belongs to.

I'll add a small helper that takes a virtual path and a virtual folder, maps both with Manager.MapPath, normalises them with Path.GetFullPath, and does a case-insensitive prefix comparison. The folder must be forced to end in exactly one directory separator. Without that, "/upload/pic" would also match "/upload/picture_other". GetFullPath resolves ".." so a traversing path stops matching. I prefer this over string checks on the raw stored value, such as rejecting "..", because mapping and normalising covers encodings and mixed separators that string checks would miss. A case-insensitive comparison matches how the existing code already compares paths.

Each call site needs the right folder. In the delete routine I'll load the basic settings through InstanceConfig and use P1989_1_15 for thumbnails and P1989_1_16 for pictures. UploadPicture probably already has a config with P1989_1_16 and a thumbnailFolder in scope at the cleanup points; I should confirm that before relying on them. UploadThumbnail has no folder variable, so I'll take the directory part of uploadFile, everything up to and including the last "/". Edge case: if a configured folder is empty or "/", the helper allows anything under the site root. That is a configuration concern I'm leaving as is.

Both upload methods call ValidateRight with Guid.Empty, so the check never refers to the item being modified. I'll resolve the item from the "ID" query string with GetGuidFromInnerID, the same way the later code identifies the item. Convert.ToInt32 returns 0 for a missing value and throws on a non-numeric one. I need to look at what GetGuidFromInnerID and ValidateRight do with an ID of 0, so a request without an ID does not slip through.

Two smaller fixes go along with these. The CreateTime field P1989_6_106 goes through Convert.ToDateTime whenever the key is present, and that throws on an empty string. I'll skip the conversion when Convert.ToString of the value is empty, which also covers null. In thumbnail generation, the source image is disposed by hand, and the result never is. An exception in GetThumbnailImage or Save leaves the source file locked. Wrapping both in using blocks fixes the leak and keeps the saved format and dimensions unchanged.

Tests should cover the following. Deleting a video whose stored picture or thumbnail path is inside the configured folder still removes the file. A path that uses ".." to leave the folder, or points at a sibling folder sharing a name prefix, is left untouched. Folder settings with and without a trailing slash behave the same. Replacing a picture or thumbnail removes the old in-folder file but not an out-of-folder one. The upload permission check receives the item's guid rather than Guid.Empty. Saving with an empty or null create time succeeds. After thumbnail generation, including a failed one, the source picture can be deleted or overwritten.